The supplier prompt that the entry screens open has no automated test. Nothing checks that, for a given company, it lists only that company's suppliers, in ascending supplier code. A regression could show another company's suppliers or a wrong order, and nobody would notice. A test is wanted to pin this behaviour down, alongside the existing prompt tests in this class.

The prompt's data-store helper builds one cursor over CPCli. It filters on CMEmpCod equal to the company parameter and CPCliCod at or above the code filter. Each optional filter the user fills adds a condition, and the rows are ordered by CMEmpCod then CPCliCod. The grid row type exposes getCPCliCod and getCPCliDes, so a test can read back exactly what the panel put in its subfile. I follow the pattern of the existing prompt test just above. I clear the companies I use, insert fixture rows, build a context, load gx04b1w through ClassLoader, call execute with the company code, then walk the subGrid1 elements.

I insert the company's rows out of code order (1903, 1901, 1902) so ordering is actually tested, not just insertion order. I also give a name that sorts differently from the code, so sorting by description would fail too. I add one supplier under another company, 20, to prove the company filter holds. I delete rows for both 19 and 20 first so reruns stay clean. The expected list is code plus trimmed name, because CPCliDes is probably padded. The test does not assert the chosen code, since no row is picked.